When a timing configuration is requested for a counter output pulse train, the driver has no fitting answer. A pulse train's timing comes from its own frequency (implicit timing), not from a sample clock. Timing requests on a counter output task should therefore get the software-timed capabilities and operations. That lets hosts and tooling that ask every instrument type for timing work with counter output too.

The counter output DriverOperations class derives from BaseDriverOperations. It configures a frequency-defined pulse train on a task channel. Whatever CreateSampleClockTimingCapabilities and CreateSampleClockTimingOperations return now comes from the base class, and that is probably built around a sample clock. A CO pulse train uses implicit timing, so a sample-clock answer is wrong here. I will override both methods. The capabilities method returns a SoftwareTimingCapabilities, and the operations method returns a SoftwareTimingOperations built from this.Task, the given pollInterval and this.WarningLogger. I could have tried to adapt sample clock timing to implicit mode. Software timing is simpler, and it matches what the class actually does.

That needs a using for NationalInstruments.InstrumentFramework.Timing. Once that namespace is imported, the bare name BaseDriverOperations may become ambiguous, so I will qualify it as DAQmx.Internal.BaseDriverOperations. The counter input DriverOperations gets the same qualification. I still need to check whether other drivers hit the same ambiguity. A test should confirm that the counter output operations return software timing capabilities and operations, and that the new import does not break pulse configure, query and run.